The parent–teacher messaging page crashes the app when the network is unavailable or the server sends back something unexpected. Loading the list of a user's children and sending a message both call the web API with no error handling. Any failure along the way escapes and takes the app down. A user with no children for the academic year also hits a crash when the list loads. The page should stay open in these cases and show a short alert telling the user to check their internet connection. This should match how the other child-related pages are being changed to behave.

Today `GetStudentList` creates an `HttpClient` and calls `GetUserChildren` with the user and academic-year ids. It reads the body with `.Result`, deserializes it into a list of `StudentInfo`, binds that list to `StudentComboList`, and selects `StudList.First()`. The send handler builds a `SendParentTeacherMessage_fromParent` URL from the selected allocation, the coordinator, the user id, the escaped message text and a topic. It deserializes the reply into `CustomStatus` rows and clears `Message.Text` when it finds exactly one "Message Sent" or "Status Saved" row. Neither path catches anything.

Both methods are `async void`, so an exception thrown inside them cannot be observed by a caller. It goes straight to the synchronization context and ends the process. Several things can throw. `GetAsync` fails when the device is offline or DNS fails. `DeserializeObject` throws on an HTML error page, or it returns null for a "null" body, and then `ToList()` throws. `First()` throws on an empty list, so a parent with no children registered for the year crashes the page even with a working connection.

I'll put the body of each method inside a try block and catch `Exception`. The handler will await `DisplayAlert("ERROR!", "Dear User, please check your internet connection!", "OK")`. That is the same wording and shape the sibling pages' `GetStudentList` methods are getting, so users see one consistent message. I could check connectivity up front, or test `IsSuccessStatusCode` before parsing. Neither covers bad JSON or an empty list, and the pages already follow a try/catch-with-alert pattern. The catch-all does mean a parse failure is reported as a connection problem. That is a known limitation of this approach, and it is worth revisiting later with more specific handling. I'm not aiming to keep it.

For the empty list, I'll change `First()` to `FirstOrDefault()`, so the combo box gets an empty data source and a null selection instead of an exception. Other pages guard this with a `Count > 0` check. In this method either choice avoids the throw. The selection-changed handler that loads class coordinators probably still needs a look for how it behaves with no selection. The send handler reads `ClasCoordinatorComboList.SelectedValue` and `Application.Current.Properties["User_Id"]` before the try, so those lines stay outside it. The existing try block further down the method is left alone.

Clearing `Message.Text` happens only inside the success branches. After a failed send the user's typed text stays in the box, and they can retry once the connection returns. The `HttpClient` instances are still created per call, and the bodies are still read with `.Result` after an awaited response. That part of the structure is unchanged here.

A test should cover four cases. First, with the network off, opening the page shows the alert once and the app stays running. Second, a `GetUserChildren` reply of an empty array leaves the combo box empty without a crash or an alert. Third, sending with the network off shows the alert and keeps the typed message. Fourth, a successful send still clears the text box. A non-JSON error body from either endpoint should also produce the alert rather than a crash.